The custom workflow activities carry small readability problems that make them harder to maintain. Some local names mislead: the account-termination code keeps the request address in a variable called a "response" URI, and its subscription query is named as if it fetched configuration. Elsewhere, credential variables have confusing names, one is never used, and some calls do nothing (calling ToString on a message string, identity Select projections, fully qualified names). Readers should be able to trust the names. Behaviour must not change in any way.

In the termination activity, the connection-error handler builds its message from ec.Message.ToString(). Message is already a string, so the call adds nothing. The web call creates a Uri named uriResponse from wsUri and passes it to WebRequest.Create. That object is the address of the outgoing POST, not anything to do with the response, so I'll call it uri. The response parsing spells out System.Text.Encoding.UTF8 in full. I'll shorten it to Encoding, but first I need to confirm the file has System.Text imported, or add the using, and that no other Encoding type makes the short name ambiguous. The FetchXML string built in the subscription lookup is called fetchConfig, even though it queries ocl_subscription for an account. I'll rename it fetchSubscriptions and pass that to RetrieveMultiple.

I'm choosing plain renames and removing dead calls, not restructuring the methods. Anything more would risk changing behaviour in code that talks to CRM and an external web service. The same cleanup belongs in the sibling activities so the naming stays consistent. That means the matching ToString on the exception message, a clearer name for the RetrieveAttributeResponse, dropping the identity Select(ma => ma) calls, and renaming userPw and userPass to user and password. It also means deleting urlProvider, which is assigned but never read.

When renaming a local I must catch every use inside its method. A missed reference would fail to compile rather than quietly misbehave, so the build is the first check. There is nothing new to test. The existing behaviour should be pinned down instead: the same error text on a connection failure, the same POST to the same address, the same parsed WSResponse, and the same subscriptions returned for an account.